The system audit's CSV export comes out empty: every section writes no rows, no matter what the audit found. Users who save the audit as CSV want each section's entries written out, with column headings where entries carry several values. In both the list view and the reports, each value should sit under its own column, including values that are missing.

Right now BuildCsvRecordsFromAuditData starts with an empty string and returns it unchanged. It never reads the section's entries and never recurses into its subsections. I'll turn each section into a row set and pass it to the existing BuildCsvRecordsFromDataSet, then add each subsection's output, depth first. An entry with a Values dictionary becomes one row. If that entry is the first row, a header row of its keys comes before it. Any other entry becomes a name/value pair, and it is skipped when its Value is empty. Because of that, the "no information found" messages, which have an empty name, still show up.

Rows are built from the order of Values, not from the keys. So every entry in a category needs the same keys in the same order. That's why the config code has to add an empty cell for a null property instead of leaving it out. The Control Panel, performance and security groups also need their entry lists copied into SectionEntries. The media section is probably attached elsewhere now. A test should check that a service with no description gets an empty Description cell, and that ServiceType stays in its own column in the view, the HTML and the CSV.